On a contact without Org.nr. (contact 2201 in the test data), choosing "Sjekk kontakt mot Brønnøysund" and then "Søk i enhetsregisteret" opens the result dialog, but at its opening size the found company (BERG BYGG AS) is not visible in the grid. The user has to resize the dialog before the hit shows up. The row should be in sight as soon as the dialog opens.

DynamicDialog's Load handler only runs DynamicDialog_Resize in two cases: when bottomPanel's height doesn't match Height - 20 - 18 (the Mono no-Resize case), or when upperPanel.Bottom passes lowerPanel.Top. A dialog that was given a size and holds a grid docked Fill matches neither case, so no layout happens at load. The panels then probably keep heights that leave the grid no room for its rows, and the first row ends up outside the client area. I'll add a third condition, _grid?.Dock == DockStyle.Fill, so that a filling grid gets the height the buttons leave free. I'd rather not re-run the layout on every load, because the existing comment says a sized upper panel should keep the height its size gave it, so that hand-placed controls stay where the code put them. The null-conditional check covers dialogs that have no grid.

The test opens the modal dialog through EditContactController.BRREGCheckContact. A WinForms timer in the dialog's message loop finds the visible DynamicDialog and checks that row 0's display rectangle bottom is at or above the grid's client height. It reads the "navn" cell, closes the dialog, and afterwards disposes the contact card's form. The assertion pins down "BERG BYGG AS".